The scan settings panel can list the values a device offers for a setting, but it cannot say which setting a row is, what label to show, or which value is currently chosen. Without that, the panel cannot build and bind meaningful rows for size, color, resolution and duplex.

Today SettingDisplayObject holds only SettingParameterDisplayObjectCollection, the values a user can pick. The panel view model now needs to turn a device's scan capability and the current UIScanDisplaySetting into one row per setting. That row has to carry three more things. It needs a SettingType so the view model can map the row back to the right field of the setting. It needs a DisplayName for the label. It needs a SelectedParameter so the view can bind the chosen value. I'm adding these as plain settable properties next to the collection. The view model probably rebuilds the whole list through ParameterListItemsSource rather than mutating rows, so change notification on the row itself shouldn't be needed for now.

One edge case is a current value that isn't in the device's collection. In that case SelectedParameter could be null, and the view model should handle that when it builds the rows. A test of the panel should pin down that each built row has the expected SettingType, a non-empty name, and a SelectedParameter that matches the current setting's value.